The server-side editing code is full of casts that restate a type the expression already has, such as interface casts on arguments, casts on null and casts to object in comparisons. They make the geometry and constraint logic hard to read. Remove the redundant ones without changing behaviour.

In this file, the coincident-helper setup passes pendingRefFigure to newCoincidentPoint with an explicit IReferenceFigureUV cast, and it casts the null second argument the same way. The B-spline move handling compares consFigs.front() against refFigAfterMove through an (object) cast. These casts probably add nothing, because the operands already have suitable static types. Other server files have the same noise: narrow calls wrapped in IRemote casts, Container casts on Sequence, and Enumeration casts on iterators. I'm cleaning those up in the same pass.

Dropping a cast is not always neutral. The typed null in the newCoincidentPoint call may be what picks one overload over another, so I need to check that the method has a single signature that fits before removing it. In the comparison, consFigs.front() probably returns object. If so, != is still a reference comparison without the cast. It is only unsafe if ReferenceBSplineCurveUV defines its own equality operator, which I should check. Tests should confirm that the same coincident constraint is built and that the correct partner curve is picked.